When a heading parameter is reassigned from one heading to another, the old heading's dependent items are not refreshed. The parameter also does not show up in the new heading's changed-parameter list until the map is next rebuilt. Both headings should reflect the move immediately. Separately, initial parameters with no heading should not cause invalidation of a null heading.

Today, when a parameter's heading changes, the handler calls RemoveChangingParameter with the parameter and invalidates only the new heading. It relies on a later rebuild of headingToChangedParametersMap to put the parameter into the new heading's list. Until that rebuild, the new heading's list is stale. Also, the old heading's dependents are never invalidated, so they keep showing the moved parameter. I'll handle the move directly. I look up the old heading's list with TryGetValue and remove the item, because the old heading may have no entry. Then I invalidate the old heading, call AddCachedParameter to put the item into the new heading's list, and invalidate the new heading. I still need to check that AddCachedParameter creates a missing list entry and doesn't add duplicates.

InitialParametersChanged maps parameters to their headings without checking for null, so an unassigned parameter passes null into InvalidateDependentItems. I'll filter those out. Tests should cover three cases. After a reassignment, the parameter is in the new list and gone from the old one. Both headings' dependents are invalidated. Initialising with a heading-less parameter does not pass a null heading to invalidation.